The dB loss report shows a speaker's rated decibels, but not the loss at the device or what level actually reaches it. The per-device circuit data should carry the numeric decibels, the voltage-drop loss in dB, and the resulting dB at the device. The report's dB loss figures depend on these values.

When the provider fills a device from its device type, it formats decibels into DecibelString and never keeps the number. After ComputeReverseVoltages runs, each device knows its StartVoltage and VoltageAtDevice, yet no loss is derived from them. The rebuilt dB loss report reads these figures from the circuit data, so each device needs to hold them as decimals. I will store Decibel from deviceType.Decibels, defaulting to 0 when it is null. I compute the loss only after the voltages are final, which means right after ComputeReverseVoltages and not inside it.

The formula follows the one 017's circuit repository uses for a circuit: the absolute value of 20·log10 of the device voltage over the start voltage. When either voltage is not positive, the loss is 0, which avoids log of zero or negative values and division by zero. DecibelAtDevice is Decibel minus DecibelLoss. The model also needs the new Decibel, DecibelLoss and DecibelAtDevice properties, which I still have to check. A test should cover a known voltage ratio, for example half the start voltage giving about 6.02 dB. It should also cover zero voltages giving 0 loss, and a device type with null decibels.